The scanning worker client misreads the scanner's replies on machines whose culture uses a comma as the decimal separator. On a German system, for example, strip positions, stripe height and pixel sizes come back wrong or fail to parse, even though the server always sends dot-decimal numbers. Those values need to parse the same way whatever the program's culture. Separately, starting the worker can hang the caller if the worker thread finishes very quickly. Start should return once the thread has begun, even if it has already ended.

The position and data-info calls decode the socket reply as Unicode, split it on commas and pass each fractional field to Convert.ToDouble with no format provider. That uses the current thread's culture. Under de-DE, "2.5" is not read as two and a half, because the dot is taken as a group separator and the comma is the decimal mark. The wire format is fixed and dot-decimal, so the local culture should have no say. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in GetStripPosition, GetPassesStripPosition and GetDataInfo. Setting the thread culture globally would change more than these calls, so I won't do that. The row and column counts go through Convert.ToInt32 and are plain integers, so I'll leave those alone.

The start path has a different problem. After _thread.Start(scanType) it spins while !_thread.IsAlive. If the worker runs and exits between the Start call and the first check, for example when it fails at once, IsAlive is false for good and the loop never ends. What the comment actually wants is to wait until the thread has left the unstarted state. Testing ThreadState for the Unstarted bit does exactly that: it is cleared once the thread starts and stays cleared after it stops, so a quick exit no longer hangs the loop.

For tests, the existing client test should switch the current culture to de-DE, call GetDataInfo and GetStripPosition, and check that height, x and y still come out as 2.5, 1.5 and -2.0. It should restore the culture in a finally block so other tests are unaffected. A test for the start hang would need a worker that exits immediately. That is probably harder to set up reliably, so I'll consider it but won't rely on it.